In the symbol manager's find feature, searching with the Address column selected breaks the row filter whenever the search text is not a plain number. Non-numeric searches should keep matching by comment, name or tags instead of failing, and address matching should still work for numeric input.

The find code builds a DataView-style filter string by appending clauses for each column listed in m_FindInColumn. Comment, FullName and Tags get LIKE clauses built from the escaped sLike. The Address clause is different: it inserts the raw sFind unquoted as "Address = {0}". When sFind is something like "Motor" or "F 100", that yields an invalid or wrong expression. The whole combined filter then probably throws, or matches the wrong thing, even though the other columns would have matched fine.

I parse sFind with long.TryParse and add the Address clause only when it succeeds, formatting the parsed value rather than the raw text. Quoting the text instead would still compare a string to a numeric column. Skipping the clause means a non-numeric search simply ignores Address. Tests should check that a text search with Address selected still finds by name or comment, that a numeric search matches the address, and that the text is not reinserted in the filter.